The reports menu has no way to print the information sheet for the client currently selected in the main window. Staff want a "Client information" entry under the other reports, showing that client's details as of a date they pick.

Every report entry here is registered through helpers. R takes a menu, a title, a filter set and a parameterless factory, and Attendance builds from month, clients, visits and programs. Neither gives the builder the selected client, and a client information sheet needs both the selected client and its state on a date. So I add an Entry directly, with Create receiving conn and sel. MakeFilters with F.Date gives the user a date picker. In Build I call sel.GetState(Day(filters)) and pass the client and that state to ClientInformation. I place it in the other menu just before Allergies.

The main edge case is no client selected. Build returns null when sel is null. I still need to check that the caller of Build handles a null report gracefully and does not throw. I also need to confirm how Day resolves the chosen date. A test should confirm two things. First, with a selection, the report reflects the client's state on the chosen day. Second, with no selection, nothing crashes.